GetFilteredContractsCA returns inconsistent results when it fails: the caller may get a partly filtered deferred query or null. It should return an empty list after an error. The contract listing also needs each contract's draft state and creator loaded, not just ID, title and status.

Right now the catch block in GetFilteredContractsCA logs the error through objErrorLog.LogError and then returns whatever contractList happens to hold. The comment above the return admits this is either a half-built deferred query or null, depending on where the exception hit. Callers therefore have to handle both a null and a lazily evaluated query that might throw again when enumerated. Resetting contractList to a new, empty List<ContractsEntity> inside the catch, after logging, gives one predictable result, and I'll update the comment to match. I'm not rethrowing, because the method already deals with failures by logging and returning a value. A test should force an exception and check that the result is a non-null, empty list.

Separately, the "get all contracts" TableQuery restricts SelectColumns to RowKey, ContractTitle and Status. IsDraft and CreatedBy therefore come back unpopulated, so any later filtering on draft state or creator sees default values. I'll add those two columns to the projection. The code that reads them probably still needs a look to confirm it expects these values.